Local variables in the player-change dialog code are still called `component`. That name says nothing about what a variable holds, so it is hard to tell apart a player icon from the skill scroll's RectTransform. The field and bench icon setup loops and the action-skill panel layout are the worst cases. The same generic names turn up across other dialogs too. Each of these locals should get a name that says what it is. Behaviour must not change at all: same icons, same callbacks, same mask state and same scroll sizes.

The dialog builds its field and bench player icons in two loops that look almost the same. Each loop instantiates `mIconPrefab` and names the child "Field" or "Bench". It then takes its `UI_PlayerChangeInGameIcon` into a local called `component` and its RectTransform into `fieldTrans` or `benchTrans`. Through `component` it wires `onClickCallBack` to `ChangeIconText` and `onLongClickCallBack` to `SetStatusInfo`, and adds the icon to `mFieldPlayerListIcon` or `mBenchPlayerListIcon`. The bench loop also activates the icon's game object. When `mIsPositionChange` is set, it calls `SetDisableMask(false)` through that same local. Further down, the action-skill section fetches the RectTransform of `mActSkillScroll` into another local called `component`. It then sets `sizeDelta` height to 216f in one branch and to 160f in the other two.

Nothing here is broken. The problem is reading it. In one file, `component` means a player icon in one place and a scroll rect in another. The transform locals next to it already have descriptive names, so `component` stands out and makes the reader look back at the `GetComponent` call to find out what it is. The skill method is long, and the resize calls sit well below the fetch. There a line like `component.sizeDelta = ...` gives no hint that it is the scroll area being resized.

I'll name the icon local `icon` in both loops. It pairs with `fieldTrans` and `benchTrans` and matches the element type of the icon lists. For the scroll I'll use `scrollTrans`, following the `...Trans` pattern used for RectTransforms in the same file. I thought about longer names such as `playerChangeIcon`, but the loops are short and the type sits right there in the declaration. A short name keeps the lines readable. I could also inline the `GetComponent` call at each use. That would mean several lookups per icon and six for the scroll rect, and it would change the structure instead of only the naming, so I'll keep the single fetch.

Each loop body is its own scope. The new `icon` name therefore can't clash across the field and bench loops, and I'll check it doesn't shadow any field or other local in the enclosing methods. `scrollTrans` is used in all three resize branches. Every use must be renamed, or the method won't compile, and the compiler catches any I miss. The calls and their order must stay exactly as they are. In particular, the bench icon's `SetActive(true)` and the mask call guarded by `mIsPositionChange` keep their order and condition. The existing comments about mask state and prefab reuse still hold as written.

The same cleanup belongs in the sibling dialogs. In the league dialog, `Canvas component` becomes `canvas`, including where its `worldCamera` is passed to `UI_MsgRTDialog.CreateInstancePlayer`. In the character-close path, `RegistLoadChr component` becomes `registLoadChr`. The login-bonus `componentInChildren` becomes `weeks`, and the small-card lookup becomes `smallCardCtrl`. All of these are local renames with no effect outside their methods.

The point of a test here is to show nothing changed. Open the dialog and check that the field and bench icons still respond to click and long-click. Bench icons should still appear at `cBenchPosition` with a scale of one. In position-change mode the bench mask state should be the same as before. The skill scroll should still be 216f high when there are several skills and 160f when there is one or none.